The product-class enumeration is being moved to clearer, consistently pluralised member names; the options member, for instance, should read like the existing futures one. This trading board file still refers to options by the old spelling in many places, so it no longer matches the enumeration and the project will not build until every reference agrees. The wanted outcome is that the board refers to options by the new name everywhere. Its behaviour for futures and options contracts, including trade-setting subscriptions, input layout, margin display and quote refreshes, must stay exactly as it is now.

This board branches on the options product class in many places. In the constructor path it subscribes to per-product-class trade settings (DefaultOrderPrice, FirstTypeList, OverPriceBasicPrice, LotsType, MoneyPercentEnabled, MoneyPercent, GlobalPointsLots), once for futures and once for options. The matching teardown unsubscribes the same pairs. UpdateInputControl looks up a sample options contract from QuerySupport.ContractInfosFromQuotes and checks whether the account's default product class is options. OnProductClassChangedUpdateInputs widens the variety stack for options. The condition-entry visibility logic hides the entry for serial option contracts the switch service does not support, and shows it when options are supported. Main-code handling stores an options code into DefaultOptionCode. The margin display treats MarginLong as the premium for options. The quote handler also refreshes when the underlying of an option main code ticks. All of these use the old options spelling.

The cause is simply the enumeration rename. The futures references in this file already use Futures, so only the options spelling is left behind here. Judging from the neighbouring files, the trade toolbar and the other product views are being moved in the same sweep: Future becomes Futures, Option becomes Options, and the arbitrage class used there goes from Likan to Combination. Once the enum member is renamed, every remaining old reference is a compile error, so this file has to follow.

I could keep the old member as an obsolete alias with the same underlying value and leave call sites alone. I don't want that. Two names for one value leave it unspecified which name ToString returns, confuse switch statements, and leave the codebase with two spellings to grep for. A clean rename at every call site keeps one spelling, and the compiler tells me when I have missed one. The edit here is purely mechanical: each condition, lookup and subscription keeps the same shape and the same handler. Only the enum member name changes.

The subscription pairs need care. Subscribe and unsubscribe must use the same product class key, or the options handlers would never be detached and the board would leak callbacks after disposal. So I change both sides in the same pass and check that the seven options subscriptions and seven options unsubscriptions still line up one-to-one. This file uses ProductClass.DiyArbitrage for its arbitrage lookup, not the class the toolbar is renaming to Combination. I leave it as is, but whether that distinction is intended probably deserves a look.

Beyond this file, I need to check anything that persists or parses product classes by name: saved trade settings, layout files, XAML bindings, string comparisons, or logs keyed on the enum text. If any stored configuration serialises the member name rather than its numeric value, existing user settings for options would silently stop matching. Those places need a look before the rename ships.

For testing, a successful build is the first check, and it is meaningful here. Beyond that, I want tests that pin down behaviour. Changing an options trade setting should still invoke the board's handler, and after disposal it should not. Setting an options main code should still populate DefaultOptionCode and apply the wider variety layout. A quote for the option's target contract should still trigger a board refresh. The margin display for an options code should still show the premium in the long field.